The lucky-spin part of the screen flow test checks the lucky spin screen's fade-out at exact moments. That breaks whenever transition timing is tuned, even when the flow itself still works. The test should check only that the flow reaches the challenges screen and the main menu correctly.

After the spin result is checked, the test clicks SpinSkipButton and waits 0.1. It asserts that Sv.luckySpinScreen is still active because it is fading out. It then waits 0.9 more and asserts the screen is inactive before checking the challenges screen. That ties the test to one fade duration and to when deactivation happens. If the transition timing changes, the test fails for reasons that don't matter to the player. I'll fold this into a single click and a 1-second wait, then keep the check that Sv.challengesScreen is active in the hierarchy. The later checks stay unchanged: clicking ChallengesNextButton and counting three "MainMenuBar shown" log lines. I could instead retune the two intermediate waits, but that just re-pins new numbers.

The run test needs a matching fix. It currently waits 1.3 before trying ResultNextButton, and its comment says the destination bar also delays the buttons. It should click right after ResultScreen is shown and still expect "not clickable", because the buttons only come in once the count-up ends.